The base data-access class that the DAOs inherit from has been renamed, so this contracts DAO, like its siblings, no longer compiles against it. The project's compiler settings also reject several `For Each` loops whose control variables have no declared type. Separately, the shared sort-query helper now returns its text with a leading " order by ", and the paged select here would double the keyword and produce invalid SQL. I want this DAO building again against the renamed base, and generating the same SQL it did before, with no change in behaviour for callers.

Today `ImContracts_DAO` inherits `ZallevexDAO`. That base type now exists only as `SoftexDAO`, so the class declaration fails, and so does everything it inherits: `GetSortQuery`, `RangeInfo`, `Criteria` and the result types. The other DAOs in the project are being moved to `SoftexDAO` as well. I only change the `Inherits` line here. This file probably has no qualified `ZallevexDAO.` references left, but I'll search for them.

Several loops are written as `For Each Str In Cols`, over `Cols`, `GroupBy` and `Columns`, and `For Each Filter In Filters`, with no type on the loop variable. Under the project's current options these probably stop inferring the element type. That leaves `Str` and `Filter` as `Object`, which then fails when passed to `GetColumnName` or when `.DataType` and `.KeyValue` are read. I declare them as `EnumColumns` and `Criteria`, matching the list element types. That is more explicit than relying on inference and does not depend on project settings.

The sort fix is the subtle part. In the paging branch, the code sets `IsOrderByFound` and appends `GetSortQuery(SortColumns, RandomResults)` into a clause where the surrounding text probably already supplies the ORDER BY keyword. Now that the helper prepends " order by ", I strip that prefix with `Substring(" order by ".Length)`. I use this instead of a `Replace`, which could also hit a column name or expression. I don't change the helper itself, because other call sites probably rely on the prefix. The catch is that `Substring` assumes the returned text always starts with exactly that prefix, in that case and spacing. I still need to check that this holds when `RandomResults` is true, since a short or differently built string would throw or cut off real text. The same stripping goes into RouteClients, Loans and Res_TableMoves so they all agree.

A test should cover the paged query with sort columns, with and without `RandomResults`, and assert that "order by" appears exactly once in the row-numbering clause. It should also confirm that the non-paged path still gets its ORDER BY, and that GROUP BY, column lists and filters render as before. A build check over all DAO files will catch any remaining references to the old base name.